The polyline router still declares its edge-cursor locals with the concrete `EdgeCursor` type. Elsewhere the routing code is moving to the `IEdgeCursor` interface that `GetEdgeCursor()` and the routing context's `Edges` expose. That mix keeps the code inconsistent and at risk of failing to build. The wanted outcome is that this file works against the interface, with routing behaviour unchanged.

Three methods in this file walk all edges with the same `Ok`/`Edge` loop over a local from `graph.GetEdgeCursor()`. The first hides edges that are not routed orthogonally through a `GraphHider`. The second is `setupSegmentGroups`, which builds the `PathInfoCache`. The third maps each bend point to the first segment that starts there. Each local is typed as `EdgeCursor`. Related routing code now types its edge cursors as `IEdgeCursor`, including the `Edges` property and the edge cursors in the channel code. This file should match.

The fix is to change only the declared type of these three locals to `IEdgeCursor`. The loops use only `Ok` and `Edge`, plus probably an advance call, and I expect those to be members of the interface. I still need to check that. I am not adding casts back to the concrete type, because that would undo the point of the change. Other files in the router are changing alongside this one and need the same treatment. No behaviour should change, so the test to keep is the existing routing output: the same hidden edges and the same segment groups before and after.